The XML doc comments on the test classes and test methods refer to internal job numbers, such as "Job 26" and "Jobs 29 and 31". Those numbers mean nothing to anyone reading the tests without the planning list they came from. The summaries should describe each behaviour in plain words, with no job references.

In ImportTests, two summaries open with job references. One is "Job 26", on the test where a stock list has an expiry column header the detector doesn't know, so the user maps it. The other is "Jobs 29 and 31", on the supplier Excel file with a plain "Цена" price, a quantity on only one row and a date-formatted expiry cell. The rest of each sentence already explains the scenario, so the number only ties the comment to an outside list that readers probably don't have. I'm removing the prefix and capitalising the sentence that remains: "A stock list…" and "A supplier's Excel file…". I'm keeping the descriptive wording, because it still matches what the tests do.

The same cleanup applies to the summaries in InsightsTests, the POS-window test about opening another store, the reports and export tests, and FaceAndCameraTests. Those mention jobs 35, 36, 39, 50, 52, 53 and 55–57. This is comment text only, so no behaviour or assertion changes, and no new test is needed. Building the project is enough to confirm that the doc comments are still well formed.